The free arena champion screen misbehaves when it is reopened or refreshed. A replaced screen leaves the static instance empty, so later messages find no live screen. Each new start time makes the countdown tick faster. An empty bet from the server keeps the bet of an earlier championship. The screen should track its live instance, count down once per second, and show only the current bet.

Awake destroys any older instance and then sets instance to this. But Destroy is deferred, so the old object's OnDestroy runs at the end of the frame and sets instance to null, wiping out the new screen. I want OnDestroy to clear instance only when instance is still this object. The old object still sends Free_Arena_Champions_Close as before. WarClanScreen's OnDestroy has the same unconditional clear, so it gets the same guard. setStartTime calls InvokeRepeating("CountDownTime") with no cancel. Each call stacks another repeating invoke, so count advances several times a second. Cancelling CountDownTime before restarting matches how WarClanScreen's ShowStartLane already works. Its CountDownTime1 and CountDownTime2 paths need the same fix.

For the bet, nameMyBet is static and is written only when _nameMyBet is non-empty. An empty value from the server therefore keeps a bet from a previous championship. I will assign it every time and keep the non-empty check only around setDatcuoc and checkMyBet_18. That way an empty bet clears the stored value without driving the bet UI with an empty name.

Tests should check three things. Opening a second screen leaves instance pointing at the new one after the old one is destroyed. Calling setStartTime twice gives one tick per second. An empty server bet leaves nameMyBet empty.